When encoding is turned on, the control still emits its text raw, so values containing characters like <, > or & are treated as markup instead of appearing as literal text. The output should be HTML-encoded while multi-row display keeps its line breaks.

Right now the getter takes the text, truncates it to MaxTextLength with "..." appended, and then, when ShowAsMultiRow is set, replaces MultiRowSeparator with "<br />". The `encode` setting, which is already in scope, never affects the text. I'll HtmlEncode after truncation and before the multi-row replacement. Encoding after truncation means the length limit counts raw characters and a cut can't split an entity like &amp; in half. Encoding before inserting "<br />" keeps the break tags from being escaped. Encoding the final string would turn every break into visible text.

One case needs care. Once the text is encoded, a separator that contains encodable characters, such as "&" or "<", no longer matches its raw form. So when encoding is on, I'll search for the encoded separator instead. Tests should check that markup characters come out encoded, that a separator containing "&" still becomes "<br />" with encoding on, and that output with encoding off is unchanged.